This window's source file imports several namespaces it doesn't use: DrawingManagementCommon.Web, DrawingManagementCommon.Multi, Stec.Common.Validation and DrawingManagementCommon.Browse. The clutter hides the file's real dependencies and can make name lookup ambiguous. The file should import only what it needs, with no change in behaviour.

The file pulls in Web, Multi, Browse and Stec.Common.Validation alongside the namespaces it really relies on, such as FormControl, Const, Trans, Lock and the FarPoint spread namespaces. As far as I can tell, nothing in the window refers to a type from those four. The same cleanup is under way across the other window files. Input checking is also moving to a shared Validator in DrawingManagementCommon.Validation, so keeping a stray Stec.Common.Validation import could later cause an ambiguous-name error. Probably these imports are leftovers from copying code between screens.

I'm only deleting using directives, not moving code or adding aliases, because the goal is to declare real dependencies. Removing a using can still break things: an extension method or a type the file uses without a namespace prefix might have come from one of these. The compiler would report that, not hide it. So the check is a clean build with no new warnings, and the window should behave exactly as it does today. No runtime test is needed beyond that.